Every module's test data class carries its own copy of the same helper for setting that module's licence component status, each with the component name hard-coded. The tests should share a single fixture-level way to do this, so modules stop duplicating it.

Right now B1PrintData, TimeTaskData, DocumentData and probably BudgetData each expose a static SetComponentStatus. The copies are identical except for the component key. MailChimpData inlines the same steps, and the MailChimp and DocumentManager tests subclass their modules to turn on the licence check and set a product identifier, and also to keep a static Instance and to hand a plain module in for form registration. I want one helper on AddonFixture that takes the component name. The AddonModule attribute should also take the product identifier, so those subclasses can go. That seems better than a shared base class for the data classes, because call sites that are not data classes, like this B1Print test, can use it directly.

In this test, both calls become AddonFixture.SetComponentStatus with "BOY_PRINT", and the order stays the same: not valid, then the command, then valid again. The test should still show that no invoice PDF appears while the component is not valid, and that running the command again after restoring it does produce the PDF.